In the chief settings dialog, pressing OK with nothing selected in the security combo box makes the dialog fail on OK instead of saving. The other edits should still be saved, and the chief's existing security setting should be kept unchanged.

When OK is pressed, the dialog copies each field back onto `_chief`. For the security combo, it casts `cmbSecurity.SelectedItem` to `SecurityItem` and reads `Id`. That works only if something is selected. If the combo's list doesn't contain the chief's current `SequrityId`, or the list is empty, `SelectedItem` is null, and dereferencing it throws. The dialog never gets to `Workers` or the rest of the save. I'm not sure which of those cases causes it in practice; the code that fills the combo still needs checking.

The fix is a null check that keeps the existing `_chief.SequrityId` when nothing is selected. Falling back to zero or some default would quietly overwrite a valid setting the list just failed to show. Changing how the combo is filled might prevent the empty selection, but this save path should be safe no matter how the list ends up. A test should open the dialog with an unselected combo, press OK, and check that the previous `SequrityId` is kept and the worker edits are saved. A second case should check that a real selection still writes its `Id`.